The mini-game tests stop at each end screen. None of them presses the button that leads back to the camping, so nothing checks that the player comes home with the rewards earned and the energy spent still saved. The pétanque test against the computer also calls the AI's internal methods one by one and forces results. It never plays a real match. I want these tests to follow the whole loop: play the game, reach the end screen, go home, and check that the camping's saved state matches what the mini-game paid and charged.

Today the tests end once the mini-game has paid out. The first test checks the best score, which rewards are validated, and that the next track is interactable. The race test presses "Next" and checks energy and the next track's name. The pétanque computer test is the weakest. It calls InitTurn, CalcContext and CalcShot on PetanqueIAManager by hand, moves the jack and balls into place, tags them "InGame", and calls ShowResult(false) and then ShowResult(true) to check the reward. None of this shows that the computer takes a turn by itself during a match. None of it follows the player back to the camping.

The missing piece is the return trip. Each end screen has a Home button, and pressing it should reload the camping from its save. A currency that is only held in memory, or energy charged twice, would only show up there. So I'm adding a small helper, Home, that presses a button at a given path on the end screen and returns the result of InCamping(). Each call site can then assert on the reloaded camping. Keeping it as one helper means every mini-game goes home the same way. Only the button path differs: "Home", "bot_holder/Home" and "buttons/Home".

For the first test, after going home I assert 20 soft currency and 6 energy. I also check cm.MaxEnergy is 30, because the energy cap comes from the camping's mini-game buildings and should be read back correctly. For the race test, after Next and then Home, soft currency should be 210 and energy still 1. Going home must not refund or charge anything.

The pétanque test needs more work. I want to drive the computer through the same Round helper the other pétanque tests use. For that, Throw has to recognise a computer turn: the current player is a PetanqueIAManager with isIA set. On such a turn the helper should not press "UI/Throw" or aim. It waits until the computer has thrown by itself, which means the phase reaches OnMovePhase rather than BallSelection. After that it places the landing as before. The computer also has to throw the jack and pick its shot, which takes game time. So I set Time.timeScale to 10 and raise the RunUntil limit from 3 to 5. The alternative is to keep calling CalcShot directly, but that tests the AI in isolation, and the point is the match.

In the new match the player's balls land at 1, 2 and 3 and the computer's at 4, 5 and 6, so the player wins each round 3 to 0. After the first round the score text should read "Score : 3 - 0". GetAngleID should be 0, because the computer rolls when its ray meets the jack first. After the second round the EndScreen is active and Players[0].Win is set. The reward is still 18, which is camping level 6 times 6 over 2, and it shows in RewardContestMode. After Home the soft currency stays 18 and energy stays 9. The one energy charged at the start should not be charged again.

Some edge cases matter here. Interlude screens may still appear before a computer turn. The wait loop already ends them, and that has to keep working when the target phase is OnMovePhase. The forced-loss check through ShowResult(false) goes away. A loss against the computer probably deserves its own match-based test later. This change only covers the win path.